The monitor opens a performance counter for every "GPU Engine" instance, but only the 3D engines feed the graphics load. Each counter read fetches the whole category again, every second, so the unused counters are wasted work. Only the engines that count should be sampled.

Right now WindowsCounters takes every instance name from the "GPU Engine" category and keeps one counter per instance. MonitorService.GpuLoad then keeps only the names ending in "engtype_3D" (case-insensitive), groups them by adapter and sums each group. So every copy, video or compute engine gets a counter that is read and then thrown away. Since each read fetches the whole category again, that waste repeats every second for every engine.

I want the Windows side to filter the instance names when it builds the counters, and MonitorService to keep its filter. The two filters must match, so I am pulling the suffix test into one static helper, GpuEngineLoad.Is3D, and having both places call it. That keeps them from drifting apart. Keeping the filter in MonitorService also means a counter set that returns extra engines still works. The CounterReading doc and the WindowsCounters summary need updating to say only the 3D engines are guaranteed. A test should check Is3D on mixed-case and non-3D names, and check that GpuLoad still ignores non-3D entries.